The view-model code still refers to the old VelsaNo namespaces for program settings, logging and footprint domain types. Those namespaces now live under MotionCatalyst, so the pressure map view models no longer compile. They need to point at the current namespaces so the project builds again.

Right now PressureMapBaseVM imports VelsaNo.Settings.Program, VelsaNo.Logging and MelraLin.VelsaNo.DomainModel.Analysis.FootPrints. Those types now sit under MotionCatalyst.Settings.Program, MotionCatalyst.Logging and MelraLin.MotionCatalyst.DomainModel.Analysis.FootPrints, so I retarget the usings and leave the members alone. Once MotionCatalyst is imported at the top level, the partially qualified Utilities.Geometry.RectWithUnits in the _boundsProp declaration probably becomes ambiguous, or binds to the wrong place. Writing it as TelnoRen.Utilities.Geometry.RectWithUnits keeps it on the type it means. The same thing happens with DisposableGroup in ShaftFittingFilterVM.

The same rename has to go through the other view models. PressureMapLiveVM names TimeSample through the fully qualified MelraLin.VelsaNo path, so those references need the MotionCatalyst path too. I also drop usings that have gone stale, and add aliases or usings where a type is now ambiguous or has moved. No test checks this; the check is a clean build of the view-model project with no ambiguity errors.